The test suites reach private and static members through several reflection helpers spread across the job kits. Calling a static method means passing a type and a null target, while instance calls go through a different entry point, and type lookup sits in yet another kit. I want one helper that handles both instance and static calls, so the tests read the same everywhere and don't depend on which job's kit happens to own the helper.

At the moment this file calls `Jobs0Kit.CallOn(typeof(objectDao), null, method, args)` for the static DAO entry point and `Jobs0Kit.Call(selector, "SetOn", …)` for instance calls. Elsewhere, `Jobs2Kit.Type` resolves types by name. Having two call shapes, plus the explicit null target, is noise, and it ties the Jobs4 tests to Jobs0's helper. I'm switching to a shared `UiKit.Call` that takes either a `Type` (meaning a static call) or an object instance. `UiKit.Type` replaces the `Jobs2Kit` lookup. The generic `Dao<T>` keeps its own `MakeGenericMethod` path, since the shared helper probably doesn't handle generic instantiation.

The tricky edge case is overload resolution when the first argument is a `Type`. It has to mean "static on this type", not "call a method on System.Type". The helper also needs to search NonPublic members, unwrap `TargetInvocationException`, and cope with params arrays such as `CMDKey.Create`'s `KeyCode[]`. Every other test file using the old kits has to switch over as well. The existing assertions, such as the font selector becoming active after `SetOn`, should pass unchanged.